When the search-fight-team window opens, the data refresh runs before the window's object is active and before its list is set up. Rows can come out missing or wrong the first time. Opening should activate and set up the window first, then fill in the data.

Right now the open routine calls RefreshData(true) and only afterwards calls gameObject.SetActive(true). The comment there says outright that the data is rebuilt before the object is enabled. Start is where setup happens: it sends NetSendRecommendQTeam, and the list gets built there as well. On a first open, RefreshData probably runs while Grid is still null, so the rebuild has nothing to work on. I'm going to reverse the order: activate first, call Start directly if Grid is still null, and refresh after that.

Calling Start by hand has a catch. Unity will probably call Start again on its own once the object is active, and that would send the recommend request twice and rebuild the grid. So Start has to return early when Grid is already set. A test should open the window for the first time and check that the rows fill in and only one recommend request goes out. Reopening the window should skip setup entirely.